The consistency-check listeners decide "does this listener apply?" with nullable-bool results from null-conditional calls. The ground-fault listener keeps that result as a bool? and relies on "is not true" to cover both null and false. A null node should read plainly as "not applicable" (false), matching the other listeners, with behaviour unchanged.

Right now nodeContainGroundFault holds the result of node?.IsAnyDevice(DeviceNodeName.Ground, DeviceNodeName.Groundfault), so it is a bool? that is null when node is null. The guard "is not true || !node.Visible" works because null satisfies "is not true" before node.Visible is reached. However, the reader has to know that a three-state value is meant. I'll coalesce with ?? false so the local is a plain bool and a null node simply counts as false. I'll reword the comment to say that null counts as false here and means not applicable. I keep the guard as it is, since "is not true" on a bool means the same as negation. The short-circuit still protects the later dereferences.

The same treatment goes to the panel, RuleStateBlock and Bcm0000BModule listeners, written there as !(… ?? false). A test should pin down three cases. A null node returns an empty result without throwing. A visible node that is neither Ground nor Groundfault returns empty. An invisible ground node returns empty.